The tutorial script repeats a component lookup it does not need: every time it sets the tutorial label's text, it calls `GetComponent<UILabel>()` on a reference that should already be the label. The level 2 coroutine also declares a local that is only ever null and is passed straight into a constructor. The result works, but it is noisy and does extra lookups on each tutorial step. I want it tidied so that the label text is set directly and the dead local is gone. Every tutorial message, and how the special piece is placed, must stay exactly as it is.

Each tutorial entry point enables the panel's `TweenPosition` and sets a message, and all but Level1 also activate the tutorial panel first. Level1, Level2, Level3 and the tile-clearing level all write the message through `tutorialLBL.GetComponent<UILabel>().text`. Writing `tutorialLBL.text` directly only compiles if `tutorialLBL` is already declared as a `UILabel`, so I'll check the field declaration first. If it is a `UILabel`, then `GetComponent<UILabel>()` on it just returns the same component, and the call is a wasted lookup that hides the field's real type from the reader. If it turns out to be a `GameObject`, this cleanup would also mean retyping the field and re-wiring it in the inspector. That would be a bigger change than I intend here.

In `YieldLevel2`, `objToSpawn` is declared as `GameObject objToSpawn = null` and never assigned anywhere between that point and the `new PlayingPiece(objToSpawn, eColor)` call. So the constructor always gets null. Passing `null` directly says that honestly. The alternative would be to keep the variable as a named placeholder for a spawned object. But the nearby code reads the colour from `Board.PlayingPieces` at `Board.specialSwap`, and keeping a name that suggests something is spawned, when nothing is, misleads anyone reading it. The comment about reading the colour before the old piece is destroyed stays where it is. So does the comment about the 1.5 scale, and so do the null check and the `Selected = false` assignment.

Behaviour should not change. The message strings stay byte-for-byte identical. I'll copy them unchanged and only replace the receiver. The only edge case is the null-piece branch in `YieldLevel2`: it must still build a `PlayingPiece` with a null object and the saved `eColor`, and then continue to the `Selected` and scale code as before. Nothing outside this file should need to change, assuming the field type is already correct.

There are probably no automated tests around this MonoBehaviour. A manual check should confirm that each level's tutorial panel slides in and shows its message. For level 2, with `Board.hintActive` set, it should confirm that the special piece still appears at the swap position in the original colour and at the enlarged scale.